In the diary (Record) screen, deleting the last row leaves a file that is not zero bytes long. It can still hold the encoding's preamble. A further delete or an edit then goes after a row that does not exist. The user should get the "no records, click Add" message instead.

Today the edit and delete handlers in Record read the file length and go ahead whenever FileSize <> 0. They then work from RecordDgv.CurrentRow. When the last row is deleted, the file is rewritten through a writer using Encoding.Default, which may leave the preamble bytes behind. The length check then passes on a file with no data. I would rather count a file as empty when its length is no more than Encoding.Default.GetPreamble().Length. Checking the grid would be a different rule: the Asset handler's comment says the grid itself is not checked, and Record should stay consistent with Asset and Log, which get the same length comparison. The same "<> 0" pattern sits in Asset's edit and delete and in Log's delete and best-score rebuild, so all of them move together.

The test writes one row and opens Record. It clicks delete twice, then clicks edit. It asserts that the file reads back with no rows and that the "レコードが１件もありません。追加ボタンをクリックして下さい。" message appears exactly twice: once for the second delete and once for the edit.